When two gamepads are connected, a button held on one pad fires spurious or missing Down, Up and Click events because both pads share one pressed state. Holding a button on one pad should click exactly once, on release, whatever the other pad reports.

ButtonListener keeps a single bool, down, and one listener is shared by all pads. Update runs once per pad, so when pad one holds Y and pad two doesn't, the flag flips every call. Pad one then gets a Down and pad two an Up and Click on every frame. A button held on one pad can therefore click repeatedly, and two pads pressing the same button can hide each other's transitions. The doc comment already admits this. The fix is to track state per pad: make down an array indexed by (int)index, sized 4, since PlayerIndex probably only covers One through Four. I prefer this to creating a listener per pad, because the sharing model and the handler signature stay unchanged and the comparison and click logic carry over as is.

The test should run with a second pad connected, hold Y on the first for some frames, then release. It should assert that only one faction change happens, on release.